When the player releases the movement stick, the character keeps showing the trot animation while standing still. Stopping on the ground should switch back to idle, once per stop. It must not cut off an attack blow or a jump that is already playing.

Right now HandleMovement returns immediately when moveInput.sqrMagnitude is under 0.01f, which is the dead zone. Nothing resets the animator in that case, so whatever was last played, usually "Rig_Trotar", keeps looping after the player stops. The obvious fix would be to play "Rig_Idle" every time input sits in the dead zone. But this method runs continuously, so that would override "Rig_Golpe" during a standing attack and the jump animation while airborne. So I keep an isMoving flag. I play "Rig_Idle" only on the transition from moving to not moving, and only when isGrounded is true. Then I clear the flag, and I set it again whenever input passes the dead zone.

The test should walk with the camera rotated, release the stick, step one frame, and expect "Rig_Idle". Separately, an attack after that should still show "Rig_Golpe".